Chapter lock checks on the story screen look up Normal-difficulty save data through a hard-coded string literal. If the key used elsewhere for the Normal difficulty differs from that literal, locks come out wrong. The lookup should use the project's shared definition of the Normal difficulty key.

Two places in Story1Screen call GetDataSaveChapter with the literal "Normal". The first is the loop that colours listChapterLock entries black when the last page of the chapter is not unlocked. The second is the check for an index above 1, which shows the "UnlockMap" notice when the previous chapter's last page is still locked. Both depend on that literal matching the key under which chapter progress is saved. Config already exposes CURRENT_DIFFICULT_NORMAL, so I'll pass that in both places instead of the string. That keeps this screen in step with whatever key the save code uses.

I still need to check that Config.CURRENT_DIFFICULT_NORMAL is the value GetDataSaveChapter expects. If it is an int or enum rather than a string, the parameter type matters, or the lookup would quietly miss. I should also look for other "Normal" literals in the project. A test should save a chapter with its last page unlocked under the Normal key and confirm that the next chapter shows as unlocked. A second case should leave that page locked and confirm that the chapter stays black and that selecting it shows the notice.